The host build cannot play the cafe map level yet. Its characters are bare: they have no AI, no panel id, and an animator with nothing to drive walking, so customers cannot come in and idle cutscenes never run. The map side only supplies a cutscene locator group for each area, with no room, no door and no skin picker. I want the level test map scene to run end to end. Customers should arrive and walk, the staff should idle, and area 1's counter, table and skins should be there, so the map and customer code can be exercised outside the editor.

Right now the registration routine registers a prefab for each file in the Characters folder, then loops over the files in Prefabs/Rooms/Locators. For each one it builds an object with a MapAreaLocatorController and a bare CutsceneLocators child. The Character builder puts CharacterControl, Animator, CharacterItemController and CharacterAnimateOnDialog on one object, owns them the way OnValidate would, and hangs a speech balloon on its own canvas. Nothing says which character it is or how it behaves. The Animator has no controller, so anything that fires StartWalk or reads WalkSpeed gets nothing back. The map has only those locator stubs, which is too little for a level that seats customers and swaps counter skins.

I'll move all the map prefabs into one place that registers by exact path: the area 1 room, its locators, and the SkinSelectionUI. The generic locator loop goes away because the locators now need real content, the door customers use and the cutscene group, and not one shape stamped onto every file. Keeping the loop would mean building the same thing twice, so one Map.Register() call takes its place. The catch is that the locators are now registered only for Area_1_processed. If some other area's locator file is loaded, it probably no longer gets a registered prefab, and that still needs a look.

For characters, I decide the role from the name: anything starting with "Customer" gets CustomerAI and the Customer flag set, and every other character gets CutsceneAI. The panel id comes from a fixed table: Meg 1, Bruno 2, Janet 3, Customer1 101. Any character file whose name is not in that table makes the indexer throw when the prefab is built. That is loud, but it beats handing out a made-up id, so the table has to keep up with the Characters folder. The animator gets a generated controller that starts in Idle, goes to Walk on StartWalk and back to Idle on StopWalk, with a one-second looping Walk clip and WalkSpeed at 1. WalkState sits on the state so walking actually moves the agent. The AI component is added with the others, but I leave the Project.Own list as it is.

Some scene pieces come with this: an EventSystem with a StandaloneInputModule, so the map can ask whether a touch is over the UI, and a play button wired to StartLevel. A test should pin down a few things. Customer1 should come out with CustomerAI, Customer set to true and id 101. Meg should get CutsceneAI and id 1. StartWalk and StopWalk should switch between Walk and Idle. The three map paths should resolve to prefabs.